On the add-course page, saving twice adds the same record to the list twice. The second save also changes the course that was already stored. Each save should store its own new course and leave earlier ones untouched. The cancel button should also return to the previous page, like the back key, and not push another MainPage onto the back stack.

AddCourse keeps a single courseInfoTemp field that is created once with the page. SaveButton_Click fills that same instance and appends it to the stored list. If the user comes back to the same form and saves again, the list ends up holding two references to one object. The second save's name, frequency and detail data also overwrite the first course. I want to start a fresh CourseInfo at the top of SaveButton_Click rather than cloning on append, because every save already fills the fields from the form controls. I'll update the field's summary to match. CancelButton_Click currently navigates forward to MainPage, so I'll switch it to NavigationService.GoBack(). I still need to check that nothing else reads courseInfoTemp and expects it to persist between saves.

The test continues the existing flow. It presses back, enters 大学英语 with 一周一节, and saves. It then asserts that the names are 高等数学 followed by 大学英语. It also checks that the first course still has timeList code "3" and that the new course's detailInfo2 is null. The null check catches any data left over from the earlier save.